The fuel script has awkward, hard-to-read code in two places. One is the truncation of timeLeft when no fuel flows. The other is TimeRemaining(), which uses a vaguely named temporary for a value that is really seconds. I want both simplified so the code reads clearly, with no change in behaviour. This is part of a wider cleanup of similar clumsy patterns across the project's scripts.

In the branch where no fuel flows, the code declares an int, casts timeLeft into it, then assigns it back. That is just truncation of timeLeft to a whole number, so a single assignment of the cast does the same thing. Casting to int truncates toward zero. Since the stored value is still converted back to timeLeft's own type, the result stays the same. TimeRemaining() holds (int)timeLeft in minTemp, but the value is a count of seconds. The code divides it by 60 for minutes and takes % 60 for the seconds field, so naming it seconds and declaring it where it is assigned makes the intent obvious. The string variable min, which builds the whole result, can stay as it is.

The comparisons stay exactly as they are: > 59 adds the minutes prefix, >= 0 adds the seconds part, and "0" pads a single-digit value. For a negative value, neither branch adds anything. A test should pin down outputs around the 59/60 boundary and single-digit seconds, and should confirm that the no-flow branch still leaves timeLeft whole.